In the configuration forms, changing a value with the arrow keys or the mouse wheel on numeric up-downs and combo boxes does not mark the configuration as changed. Only clicks and typing do, so those edits can be lost without a save prompt. Every real edit should count as a change, whatever input produced it.

Right now each form's controls set FrmPrincipal.guardarConfig only from handlers such as nudHora_Click and key-press handlers. The doc comment even says a mouse-wheel change sets no flag. Arrow keys, the spin buttons' wheel behaviour and combo scrolling all slip past. I can't just hook ValueChanged or SelectedIndexChanged in the designer. VisualitzaVariables fills the controls when the form is built, and that would fire the handler and set the flag before the user touches anything, which is exactly what the existing constructor comment warns about.

So I'll add one static helper on FrmPrincipal that takes the controls to watch. Each form calls it right after VisualitzaVariables, so the initial load stays silent. The same call goes into every config form, listing its numeric up-downs and combos: this one, plus nine others, among them the location, transformer, power, ICP and timing forms. I'll update the nudHora_Click comment too. A test should check two things: opening a form leaves guardarConfig false, and an arrow-key or wheel change sets it true.